This file does not compile because of its using directives. One imports ModelConstants, which is a type, as if it were a namespace. Several others name namespaces that probably no longer exist. I want it to build again with its behaviour unchanged, so the project compiles.

The file's header treats Belnedex.Seacd.Model.ModelConstants as a namespace. It is a type, as the qualified uses of ModelConstants.WorkViewKeys elsewhere show, so a plain using on it is a compile error. The fix is `using static`, which keeps the constants reachable unqualified, the same form the file already uses for VDiagramDrawing. I prefer that to qualifying every use in the body, which would touch far more lines for the same result.

The header also imports Belnedex.Seacd.IF.Logic, ViewModel.NameValueObjects, Model.ObjInfo, Model.NameValueObjects and ViewParts. These probably don't resolve, or nothing here needs them, so I drop them. I still need to check that no type the file uses came only from one of them. A companion ViewModel file has the same mistakes and gets the same treatment. No runtime behaviour changes, so the real test is that the project builds cleanly with no unresolved-type errors.